Removing a search from history, or replaying one, does not affect the cached results MainWindow keeps for that search, so stale results can come back. Cached entries can also keep an out-of-date download status. Cache handling should match the searches the user actually runs.

Today MainWindow builds its cache key inline. The key is the formatted condition plus "&UICulture=" and the current culture name. The user control writes to the same two tables, _searchHistoryHashTable and _searchHistoryForPopularity, in three places. RemoveHistoryCacheFromHashtable and the history replay both key on GetSearchConditionFormatedString alone, without the culture. Those keys never equal MainWindow's, so a removal misses the real entry. A replay registers a null, false entry under a key MainWindow never reads. I keep the culture in the key, because the comment says a search under another culture should miss the cache. I put key construction in one public method on the control and call it from MainWindow and from both control paths. The loop in the control that removes by the raw history string has the same mismatch. It probably duplicates RemoveHistory's cleanup and still needs a look.

The second problem is in the cached-results branch. When a visible sample reads NotDownloaded, the code writes NotDownloaded onto sr. I read that as the wrong object. The write should go to retriveFromCache, the entry actually served from cache, so its status doesn't go stale. Tests should pin three things. Deleting a history item must remove the culture-keyed entry from both tables. A replayed search must register the exact key MainWindow looks up. The same condition under a different culture must still miss.